The play screen no longer builds against the reworked instruction-dialog and hint helpers. Its first-time tips ("YOU CAN CHANGE THE DIFFICULTY LEVEL ANYTIME IN THE GAME MENU.", "TRY A HINT IF YOU GET STUCK!") and the free-play "NO MORE MOVES!" prompt still pass a sound option that the dialog call probably no longer accepts. The stock-pile hint also clears itself using the old form. The screen should compile and behave as before: same dialogs, same buttons, same hint clearing. While doing this, drop the namespace imports and aliases the file no longer uses.

This scene shows short instruction dialogs through ShowInstructionsAsync in three places. Two are first-time tips: one after PointAtControl on _menuButton, one after PointAtControl on _hintButton. The third is the free-play "NO MORE MOVES!" prompt, where an Ok answer calls SkipLevel. All three pass playSound: false as a named argument. The shared dialog helper is being reshaped across the project. Other call sites are moving from buttonLabel to buttonText and dropping disableNavButtons, so playSound is probably gone from the signature too, and these calls would stop compiling. The fix is to drop that argument and keep the positional text, button label and cancel flag as they are.

The other break is in the stuck-state handler. When _stockStackView.Stack still has cards, the code points at the stock sprite and calls ClearHintAfter() with no argument. The hint-clearing helper now takes a condition. I'll pass ClearHintCondition.Any, which keeps the old behaviour: the pointer goes away on any interaction, not only a particular one. A narrower condition would change what the player sees, and that is not the goal here. I should still check that Any really matches what the old parameterless call did before I rely on it.

I could keep playSound alive through an overload or a default parameter so the call sites stay untouched. That would leave an option nobody uses any more, and the rest of the codebase is already dropping parameters rather than shimming them. So I'll edit the call sites. One thing needs a look first: if the dialog now plays a sound by default, these three dialogs will start making noise where they used to be silent. I need to confirm how the helper treats sound now before calling the behaviour unchanged.

While I'm in the file, the imports for NorreTo.Data, NorreTo.HID, NorreTo.HID.Touch, NorreTo.Library.Bindings and MatchSolitaire.Service appear unused, and so do the Random and Size aliases. I'll remove them after confirming nothing else in the file resolves through them. A test, or a manual pass, should check four things. The difficulty and hint tips still set their HintFlags only after the dialog is dismissed. Accepting "NEW GAME" still skips the level, while dismissing still falls through to the flashing and _stuckCount logic. The stock pointer clears on the next interaction. Finally, the project builds with no leftover references to the old parameter names.